The scoring code in the task controller, and its counterpart in the level controller, is cluttered. There is an unused local in the note-spawning loop, temporaries that are returned at once, and a pile of redundant float casts in the accuracy formulas. Tidy these up without changing any computed value.

The spawn loop in TaskController declares `Note n = notes[currentNote]` and never uses it; the body reads the note through the index. That is dead code and probably a compiler warning. `CurrentProgress` and `CurrentAccuracy` each store a result in a local only to return it. The accuracy expression casts every count to float, even though multiplying by `0.6f` already promotes `goodCount` to float. Adding `perfectCount` then yields a float, so dividing by `totalCount` is still float division. All of those casts can go. I return the expressions directly, and I make the same simplification to `CurrentTotalAccuracy` in LevelController so the two formulas still read alike, as its comment says they should.

This is purely cosmetic, so the main risk is silently changing arithmetic. I want each numerator to stay float-typed. I keep the 1 / 0.6 / 0.2 weights untouched. `CurrentProgress` keeps exactly the same expression it had. A test should pin that `CurrentAccuracy` still returns 0.86 for 8 perfect, 1 good and 1 miss. It should also check that the level total matches for the same counts.